Three helper methods for reading data from the database accept only an OleDbConnection: the one that fills a DataTable from a query, the one that fetches a single value by condition, and the one that counts records. Callers working with other database providers cannot use them. They should accept any provider's connection and behave the same way whichever database the connection points to. This matters so the same query helpers serve every supported engine.

Right now ObtieneDatosParaDataTableDelfin, ObtieneDatoOLE and CuentaRegistrosOLE all declare their connection parameter as OleDbConnection. The DataTable method also hardcodes its factory with DbProviderFactories.GetFactory("System.Data.OleDb"), so the commands it builds are always OleDb commands even when they should match the connection. CuentaRegistrosOLE already works through the abstract types: it calls conexion.CreateCommand() and holds the result in a DbCommand. Widening its parameter to DbConnection is therefore enough. ObtieneDatoOLE only builds a SELECT string from its arguments before the part I can see ends. I expect it passes that string on without needing anything OleDb-specific, but I still need to check the rest of the method.

In the DataTable method, the factory has to match the connection. The class already has DevuelveManejadorBaseDeDatos, which reads a provider from a connection string, and ManejadorSeleccionado, which maps that to an invariant provider name. I'll feed conexion.ConnectionString through both and pass the result to GetFactory. That reuses the existing detection instead of adding a new switch. Edge cases: if the connection string doesn't identify a known provider, GetFactory may throw. Provider-specific connection strings may also lack keywords the detector relies on, so I should look at how DevuelveManejadorBaseDeDatos decides. Callers still passing OleDbConnection compile unchanged, because it derives from DbConnection. A test should run each of the three methods against an OleDb connection and against a non-OleDb one, and confirm the DataTable method returns the same rows and columns through the matching factory.